Going into the house shop or the mission screen from the main menu never actually brings up the shop or mission UI. The camera moves, but nothing appears, so the tests have to press UICamera handlers directly. Reaching those screens through UIManager's switches should just work.

The scene setup already finds 3DUIHouse and hands it to UIManager, but the camera1 and camera3 clips on 3DUIHouse/UICamera carry no animation events. UICameraControl's ShowShopUI, ShowMissionUI, ShowMainUI and ShopBackMain are therefore never called when the clips play. That is why the tests currently press "UICamera ShowShopUI" and "UICamera ShowMissionUI" by hand. I will attach the events while the scene is being set up, right after House is assigned. Each clip gets one event at time 0 and one at its own length. UIManager's ShopBackMain and MissionBackMain probably play these clips backwards, so the time-0 event should fire on the way back: ShopBackMain for camera1 and ShowMainUI for camera3. The end event fires on the way in: ShowShopUI and ShowMissionUI.

I use each clip's actual length rather than a hard-coded time, so the event lands exactly at the end. One edge case still needs a look: whether a time-0 event also fires when a clip starts playing forwards. The tests should drive UIManager SwitchToShop and SwitchToMission, wait 1.5, and check that [ShopUI] and the mission details appear. The shop test should then press OnBack and check that [MainUI] returns.